The export routine in SimpleFile has dead code and a near-duplicate variable. It loops over every field spec, reads the type, length, name and header into locals it never uses, then fetches the field count a second time under the misspelled name `numfiels`. This is noise that hides what the routine does. It should be cleaned up so the routine reads plainly and behaves exactly as before.

The routine gets `numfields` from `DBBaseFile.DBM.get_numfields()`. It then runs a loop over the field specs that assigns `get_field_type`, `get_length`, `get_name` and `get_cheader` to locals and discards them. After that it calls `get_numfields()` again into `numfiels`, allocates a `fldnames` array of that size, and immediately overwrites it with `get_fieldname_array()`. Both the header loop and the per-record field loop use `numfiels`.

I'll drop the unused loop and the throwaway array allocation, assign `fldnames` straight from `get_fieldname_array()`, and make both loops bound on the existing `numfields`. This is safe only if those getters have no side effects, and they probably don't, though it's worth a quick check. Both counts come from the same call, so the bounds don't change. One thing to confirm is that `get_fieldname_array()` returns at least `numfields` entries, since the header loop indexes it up to that count. This fits the wider cleanup of dead locals and redundant casts elsewhere in the project. A test should export a small file and check that the tab-separated header and record output are unchanged.